On the method parameters page of the SmartObject method wizard, removing a parameter should also clear the mappings on method properties and service object method parameters that point at it. Today those mappings stay in place, which leaves them referring to a parameter that no longer exists. The page also does not build cleanly, because the return value of ModalWindow.ShowModalWindow is assigned straight to the add and edit window fields. Both the cleanup and the build need to be fixed so that parameters can be edited reliably.

When a parameter is removed, the page walks the properties and the first service object method's parameters. It clears any mapping whose Map.Name equals the removed parameter's name, but only when Map.MappingType is PropertyMappingType.ListIndex. A mapping to a method parameter is a Parameter mapping, not a list index. So the condition never holds for the mappings we actually want to drop, and they survive the delete. The fix is to test for PropertyMappingType.Parameter in both loops. The null checks on Map and Map.Name and the name comparison stay as they are. I don't want to loosen the check to "any type with a matching name", because a ListIndex or other mapping could share a name and must not be cleared by accident.

The other problem is compile-level. The code assigns ModalWindow.ShowModalWindow straight to _propertyAddWindow and _propertyWindow, which are typed as ModalWindow. Then it calls CreateButtonArea on the result. The method's declared return type no longer matches that field type, probably because it now returns a base window type. An explicit cast to ModalWindow keeps the fields and the follow-up calls unchanged. The alternative is widening the fields, but that would lose CreateButtonArea. The cast is only safe if ShowModalWindow really returns a ModalWindow at runtime, and that still needs a check. Related files are moving to renamed authoring enum members and fully qualified resources, so this is part of one broader API alignment.

A test should add a parameter, map a property and a service-method parameter to it, and then remove the parameter. Both mappings should come back cleared. A ListIndex mapping with the same name should stay intact.